The gem and jewellery lines of the money screens, both the counts and the appraisal value, are looked up under message names that don't match the keys the game's text files use. The text files then can't supply or replace these lines. The client's message names should agree with the text-file keys so that file text is found for every message.

The money screen picks a singular or plural message from the count: `gems == 1` gives `Msg.GemStanding`, otherwise `Msg.GemsStanding`, and the jewel count works the same way with `JewelryStanding` and `JewelriesStanding`. The appraisal callback passes the value through `GameText.Cat` with `Msg.JewelryValue` or `Msg.GemValue`. `GameText` resolves a message by the key "Msg." plus the enum name, so a name that differs from the word in the text files never finds file text. I'd rather rename the members to the file words than add a separate mapping table. That keeps the name and the key as one thing, with no second list to drift.

The singular/plural choice at exactly one and the appended appraisal value stay as they are; only the keys change. Other screens have the same mismatch: the battle outcome, experience and treasure-exit messages in `VenueScreens`, and the combat heal and revive texts, so those call sites need renaming too. A test should check that every message name has a matching key in the text files. It should also check that a count of one picks the singular entry.